The receive-side packet parser, which scans the buffer for the header and trims consumed bytes, contains casts that do nothing and draw warnings. Please tidy this up without changing how packets are framed, found or consumed, so the parsing code reads cleanly.

The loop runs while msRecv holds more than 6 bytes: 2 for the header and 4 for the length. It walks iCrt forward until BitConverter.ToUInt16 at that offset equals shHead, which is currently cast to ushort. After handing the packet to Recv_Pkg_Data, it copies the remaining bytes to the front of the stream. It sets msRecv.Position to iCrt + 2 + 4 + (int)iLen. The temp buffer size already uses iLen in arithmetic with no cast, so iLen is probably an int already and the cast on the position is noise. For the header, I need to check that shHead is declared as ushort. If it were a signed short with the top bit set, dropping the cast would compare against a sign-extended int and the header would never match.

So I first confirm both declarations, or make them ushort and int where they are defined, and only then remove the casts. A test should feed one full framed packet followed by a partial one. It should check that the first packet is delivered and that exactly the trailing bytes remain in msRecv. It should also check that a header value above 0x7FFF is still recognised.